When I create a new folder under a tree node in the folder browser dialog that has not been expanded yet, the new folder can show up twice. Each new folder should appear exactly once, whether or not its parent had already loaded its children.

After the folder is created on the server, the handler builds childNode and sets node.IsExpanded = true, then always calls node.Items.Add(childNode). If the parent still holds only the "Loading..." placeholder item, expanding it starts an async load of its children. That load lists from the server, which already includes the new folder. The manual Add then duplicates it, and the order of the two is not fixed. The existing comment notes the race but does nothing about it.

I'll check whether the children are already loaded before setting IsExpanded. They count as loaded unless Items has exactly one entry that is a TreeViewItem whose Header is "Loading...". Only in the loaded case do I add the node myself; otherwise I let the expansion load provide it. I'd rather not dedupe after the fact, because the async timing makes that fragile. Checking the placeholder before setting IsExpanded also avoids reading the state midway through a load. A test should create a folder under both an unexpanded and an expanded parent and confirm one entry each time.